The command that starts a no-field measurement sends the interval length as a double formatted by the current culture. On a machine with a comma-decimal locale the instrument receives text like "0,5" instead of "0.5". Command text should be the same on every machine, whatever its locale.

Right now the StartNoFieldMeasurement command is built through PrintfModule.PrintFormatToStringThen with a tuple of double and uint. Each %P() hole takes its object argument, and the text form of the double intervalLength probably follows the current culture. The uint numIntervals has no decimal separator, so only the double is at risk. The same pattern shows up in StartMeasurement, in the SetEField* commands, in SetAttenuation, in the interpolated commands and in setTemperature. Those are being fixed together, so this call should follow the same convention.

I'll convert intervalLength with Convert.ToString(..., CultureInfo.InvariantCulture) before it goes in. The format's tuple type changes from double to string so it matches what is really passed. I'm not forcing a thread culture. Converting at the call site is explicit, and it matches the StartMeasurement command it sits beside. The comment before the call still calls crs a double; it should probably be reworded now that the value goes in as text.

A test should set a comma-decimal CurrentCulture, start a no-field measurement with a fractional interval, and assert that the text sent contains "0.5", not "0,5".